In the laser marking project class, the failure log in ChanageContext computes a "Success"/"Failed" string inside a branch that only runs when the result is nonzero, so "Success" can never be chosen. The file also imports System.Windows.Forms without needing it. The code should say only what actually happens, to avoid misleading readers.

Inside the loop in ChanageContext, the check `result != 0` guards a block that builds MsgResult from `result == 0 ? "Success" : "Failed"`. Within that branch the condition is always false, so MsgResult is always "Failed". The block then writes the trace line and returns false. The ternary hints that a success path is logged there, which is misleading. I am putting "Failed" straight into the trace message and dropping the temporary. The logged text stays exactly as before, so anything that reads these logs is unaffected. I am not adding a success-side trace, because that would change what gets logged.

The `using System.Windows.Forms` line looks unused in this file, so I am removing it. A build will confirm that nothing here depended on it. The UC class has the same dead ternary in its own ChanageContext, so I am cleaning that up the same way, along with its redundant fully qualified names and an unused import. A test should check that a nonzero result still returns false with the same "Result:Failed" trace.